Callers of IsPositionRequired on water pumps cannot hand in a starting value for whether a position is required. The method should accept the caller's value and leave it alone on any path where it does not determine an answer, rather than always overwriting it.

Today IsPositionRequired on the IWaterPump interface and on WaterPump declares `required` as an out parameter. The compiler therefore forces the body to assign it on every path, and any value the caller set beforehand is ignored. The body builds an AssetLocation from the address's AddressKey. Probably some paths, such as a failed load or a location without positions, should just keep the caller's value. I'm changing the parameter to ref on both the interface and the class. That keeps the Result-plus-flag signature the callers already use, instead of switching to a return value or a nullable.

Every call site has to switch from out to ref. There are three in other files, passing postionRequired, required and bIsPositionRequired. A ref argument must be definitely assigned before the call, so I still need to check that each of those variables gets an initial value. A test should pin down two things: the caller's value survives when the method does not set it, and it is set correctly when the location has positions.